In the brain view, the chain of connection lines between effect nodes is incomplete. The link from the second-to-last effect node to the last one is never drawn. Every effect node should be visibly connected to the next one, so the whole chain shows.

When there is at least one effect node, BrainConnectionManager draws a line from the BrainNav loopNode to the first effect node. It then loops over effectNodes and connects each node i to node i + 1. The loop bound is Count - 2, so it stops one step early. With three nodes, only the 0→1 link is made, and 1→2 is missing. With two nodes, the loop body never runs, so those two effect nodes are not linked to each other at all.

The fix is to bound the loop at Count - 1. That makes the largest i Count - 2, the last one for which i + 1 is still a valid index, so no index goes out of range. With a single effect node, Count - 1 is 0 and the loop does nothing, which is correct. The stale comment above the loop also needs to be rewritten to match. A test should check that N effect nodes produce N - 1 effect-to-effect lines plus the one line from the loop node.